frmSQL and many other modules connect to the program's own database by telling the data access layer it is "SQL Server". The layer should instead say which database is meant, the program's own or the customer's ERP, so each connection reaches the right one.

In frmSQL there are two places that create a valdeNia.DAL, set TypeOfDB to DatabaseType.SQLServer and then call ConnectToDB, throwing oDAL.ErrorMessage if it fails. Both connect to the program's own database. They name an engine, when what they need to say is which database they want. Elsewhere the same setting is used for connections reached through ODBC or through a Visma connection string, and ERP connections are marked Access, PostgreSQL or SQLServer. So the engine name does not reliably say where a connection goes. The DAL now takes a role. I set BBDB for our own database and leave ERPDB for the customer's system.

The whole codebase has to move together. Every own-database connection changes from SQLServer to BBDB, and ERP connections change to ERPDB. That covers TreatSpecial, Start, Setup, frmStart, frmMATCH_Manual and the others. In one matching module, MatchPayments also becomes Automatic. Nothing else in frmSQL changes: the connect and error handling stay as they are. Once everything is converted, I still need to search for any remaining SQLServer, Access or PostgreSQL uses. A test should check that both connection paths in frmSQL still open the program's own database.